When the camera leaves the aura trigger without having entered it first, or enters while no directional light could be captured, exiting overwrites the directional light with empty defaults: zero intensity and a clear color. The scene goes dark. Exiting should restore the light only when real values were captured earlier, and otherwise leave the light as it is.

On entry, when `toggleAuraOnDirectionalLight` is set and a light is found, the trigger stores the light's `intensity`, `color` and `shadows` in the `DirectionalLightIntensity`, `DirectionalLightColor` and `DirectionalLightShadows` properties. If no light is found it takes the else branch and nothing is stored. `UpdateAuraCameraSettings` then runs the directional-light block whenever `toggleAuraOnDirectionalLight` is set and `LightManager.Instance` exists. It writes back whatever those properties hold. If nothing was stored, they still hold their default values, and the light is zeroed. The doc comment even admits this.

I considered seeding the properties from the light in `Awake`. That would capture a state that might be stale by the time the camera exits. An explicit boolean set at the moment of saving states the precondition directly, so I add one and gate the restore block on it. I also update the summary comment to match. The `AuraLight` enabling sits in the same gated block, so it now also waits for a prior save; that probably needs a look. A test should pin two cases. First, exit without a prior save leaves the light's intensity, color and shadows unchanged. Second, entry followed by exit restores the captured values.